Enemy4 sometimes fires a melee attack at the wrong moment during a walk. This happens when the player comes within range or something blocks it ahead, even though the enemy is no longer running. The attack should only start while the enemy is actually running, so its animations and states don't get tangled.

During a walk started by move(), the update loop calls attack(0) in two places. One is when attack_now is 1 and the player is closer than 1 unit. The other is when the short horizontal raycast, 0.5 units on mask 8448, hits a collider. Neither call looks at _stt, so attack(0) can fire even when the enemy has already left the run status. That probably restarts the attack mid-way or overrides another state. I'll wrap both calls in a check that _stt equals _status.run. attack_now still gets reset to 0 either way, so the early stop and the obstacle handling behave as before. Only the attack itself is held back.

I'm adding the check at the call sites rather than inside attack(). Other callers may rely on attack() running from other states, and that still needs a look. A test should put the enemy in a non-run status with the player within 1 unit, or facing a blocking collider, and confirm no attack starts. With _stt at run, it should still attack.